When a file version is opened for viewing, there is no single agreed local place to download it to. Versions of the same name, whether different versions of one file or different files, can end up in the same place and overwrite or confuse each other. Each viewed version needs its own predictable local folder.

LaunchViewer opens a downloaded version either in the configured viewer or through the shell, but nothing in this class says where the version should be downloaded. The callers that fetch the file probably choose a folder themselves, and if that choice depends only on the file name, two versions can collide. I want one helper that takes a Connectivity.Services.Document.FileVersion and builds its folder from the user's temporary folder. Under a fixed "DocumentViews" folder, the path uses the version's MasterId and then its VersionNumber. Separate folders per file and per version are better than making the file name unique, because the file keeps its own name. That matters to viewers and to the shell, which may go by the extension or look for sibling files.

The helper only computes the path. It does not create the folder, so callers must create it before downloading, and I still need to look at which callers should switch to it. A test should check that the same version always maps to the same path. It should also check that a different VersionNumber, or a different MasterId with the same file name, gives a different path, that the path sits under Path.GetTempPath(), and that calling the helper creates nothing on disk.